When a run finishes with the OD matrix screen open on its Paths tab, or a traffic stream screen open on its Results tab, those screens can end up bound to list items that are no longer the ones in the data model. Each run selects the current demand sets again, and that reloads every result list from its stored XML, even when nothing has changed. The items are rebuilt under the open screens, and the program may report an error. After a run, open screens should show, without errors, the items that actually hold the run's results.

Today the load side of the results data group, for the current index, goes through each result element that has a stored entry in group.dataSimple. It wraps the stored text in a Results element and loads it into an XmlDocument. For elements where MinMaxPresent is true, meaning they are lists, the list beside the group is repopulated from that XML. Selecting the current sets again at the start of every run therefore tears down and recreates the list items, such as paths and stream results, even when the stored XML matches what the list already holds. Grids and validators on open screens keep pointing at the discarded objects, so they show stale data or fail once the run writes results.

The simplest fix is to skip reloading a list whose current serialisation already equals the stored text. The save side already builds that text by concatenating SerializeToString over GetResultList. I will move that loop into a shared GetResultListXml helper, use it when saving, and compare against it when loading. Because both sides use the same function, an unchanged list compares equal. Building a diff-and-patch of individual items would be more invasive, and a compare-then-skip is enough here. The non-list branch, which handles single items under group.Parent, I leave alone. It probably has the same issue, but nothing asks for it yet. I also accept the cost of serialising the list on every load.

Edge cases: an empty list with empty stored text compares equal and is skipped, which is right. Any real difference still goes through the full reload, so switching demand sets behaves as before. A test should open the stream screen on Results and the OD screen on Paths, run, and assert that no error window appears. It should also check that the grid cells' validator DataItems are the same objects as the model's paths and results.